The unit-conversion record's terse field names are being replaced with descriptive ones. The pile settlement report still reads the old short name when it scales the hyperbolic adhesion constant, so it no longer builds. It needs to follow the rename and print the same adhesion factor in every unit system as it does today.

In the case 2 branch of the settlement report, CHyperbolic is 1.12 by default and 56.2 when UnitSystem is 2. When UnitSystem is above 2, it is 56.2 multiplied by UnitConvert(1).S / UnitConvert(UnitSystem - 1).S and rounded to RoundF + 1 digits. That value then goes into the "c.Hyperbolic" fraction text. The failure is only that the S member of the conversion record is getting a longer name, so this expression must read SectionModulus from both entries. I could add an S alias on the record so callers keep compiling. I would rather not keep two names for one factor, because the point is to get rid of the cryptic one. The name is odd for a stress rescale, and that probably deserves a separate look. Here I keep the numbers exactly as they are.

The same expression appears elsewhere and needs the same edit. The other settlement block computes myFoo, the helical pile settings compute muls twice, and the tiebacks rescale several values: numerator, C1 to C3, atm, and pa1/pa2 from UnitConvert(0). The design section's UCF and the DCP energy correction use it too. DCP's ConvertUnits also has to take the type under its new qualified name, and its rounding member rL becomes h. I should search the project for any remaining .S on UnitConvert. A test should pin CHyperbolic for unit system 1, unit system 2 and a system above 2, and check that each matches the value produced before the rename.